GetAllAudits computes two fallback date bounds that nothing ever reads. The filters use fechaInicio and fechaFinal directly. The unused locals mislead readers into thinking default dates limit the query. Clean them up and leave the filtering behaviour exactly as it is.

In GetAllAudits, fechaInicioMinima falls back to 1980-01-01 and fechaMaxima falls back to DateTime.Now plus one day. The existing comment already says that the filters below use fechaInicio and fechaFinal directly, so a null bound adds no date condition. The two locals are therefore dead. They suggest a clamping behaviour that does not exist, and fechaMaxima calls DateTime.Now for nothing. The alternative would be to wire the defaults into the filters, but that would change results for callers who pass null. It would quietly cut off records outside those dates, so I only remove the locals along with the comment that describes them.

The query built from RepositoryFactory.GetAll and VariablesAccesibles.TablasExcluidas stays as it is. In the authentication class, an unused cast of CurrentPrincipal gets the same cleanup. A test should pin down that null dates still apply no date filter and that given dates still filter as before.